The administration form does not build: the business-partner manager field and the status display field are declared with types whose names are unclear and that probably exist nowhere in the project. The form should use the project's own business-partner manager, still built on the form's shared roles manager, and the unused status field should get an ordinary type, so the form compiles and opens again.

Right now `geschaeftspartnerManager` is typed as `WWvKHbh5mJPc3lsBbWal.PsaktLh5jIFsxTxGHdwx`. It is constructed from `rollenManager`, a `GeschaeftspartnerClient` and a new `RechnungsadresseClient`. `statusAnzeige` is typed as `mDw8uwhmmUkLV8GSq1JI.sNs1tHhmjJfU5P3Zoobs`. Neither name resolves to anything I can rely on, and that is what breaks the build. The project has a real `GeschaeftspartnerManager`, so I point the field and its construction at that. I keep passing the same `rollenManager`, because the comment there says partner handling must check the same roles as the rest of the form.

Its constructor probably takes only the roles manager and the partner client, so the `RechnungsadresseClient` argument goes away. I still need to check whether invoice-address handling now happens inside the manager or is no longer reached from this form. I should also confirm that every call the form makes on `geschaeftspartnerManager` exists on the new type with the same signature.

For `statusAnzeige`, nothing reads or assigns the field, so a plain `Label` is enough. I could build a custom status control instead, but that would be new behaviour with no caller. I still have to look at the initialization code to make sure nothing instantiates or adds that field under the old type. A test should pin down two things: the form builds and constructs without error, and the partner manager it holds was given the same `rollenManager` instance the form uses elsewhere.